Closing a card tips form that was opened without any show data should just close it. Right now that case probably fails partway through closing, which can leave the form registered in the UI. Tips should close cleanly whether or not data was ever supplied.

Tips forms such as SpellTipsForm are normally opened with data that fills their texts, groups, cooldown overlay and control lists. When a form is opened bare through OpenUIForm and then closed, the close path probably still assumes that data or its derived state exists, and it fails. I still need to check BaseTipsForm's open and close handlers. I want close to tolerate a form that never received show data, rather than forcing every caller to pass data, because a tips form can be opened and closed before anything is shown in it.

The test registers a bare tips prefab under "Test/BareTips", using the existing TipsPrefab helper to build it. It adds a "Tips" group, opens the form there with no data, closes it by serial id, and asserts that HasUIForm is false afterwards. That checks the whole close completes, not only that nothing throws.